When a load operation in the save-game code targets a file that doesn't exist, some platforms report "Couldn't open file" in the WWW error instead of a Java null-pointer or file-not-found exception. Such loads should be reported as an invalid name, the same way missing files already are, rather than as a generic failure.

The load path reads the file through a WWW object, and when `_www.error` is non-empty it logs the error. It then checks whether the message contains either "java.lang.NullPointerException" or "java.io.FileNotFoundException". Only in that case does it set `Result = eResult.InvalidName`. Both of those strings are Android/Java wordings. Where the failure text is "Couldn't open file" instead, a missing save probably falls through to the generic error branch. A caller expecting InvalidName for a first-run, no-save-yet case would then misbehave.

I'll follow the existing pattern and add a third private string constant beside the other two, then OR it into the same `Contains` condition. The error matching stays in one place and the other branches are untouched. The match is a substring check, so any error text containing that phrase is treated as missing. A test should feed a WWW error containing "Couldn't open file" and assert the result is InvalidName. Unrelated errors should still not map to InvalidName.